Tests that press a key on the main form each repeat the same reflection call into Control.OnKeyDown, in FxTests and ChartTests. Pressing a key in a test should be one simple shared step, so that key-driven tests read clearly and stay consistent.

Today FxTests presses D, and ChartTests presses F5, through a long inline expression. It looks up the non-public OnKeyDown on Control with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it on MainForm with a new KeyEventArgs, all wrapped in Ui. ChartTests even stores this in a local pressF5 Action. Both files import System.Reflection only for this. The duplication is the problem: each new key test would copy the reflection again.

Program already holds shared helpers such as Mouse, which raises chart mouse events on the UI thread. So I add a Key helper next to it that takes a Keys value and does the same Ui-wrapped invoke. I keep that behaviour exactly, so the tests still go through the form's real key handling. Then both tests call Program.Key, and the System.Reflection imports are dropped from both files. Program probably already imports System.Reflection, which still needs a check. The existing assertions stay as they are: the F5 toggle of ChartSetting.Coordinates, and the drag after D in the FX chart test. They pin down that the helper behaves the same.